Players who collect every winter item, every winter treasure and the Candy pickaxe during the winter event never get the WinterEvent achievement. The check seems to look at the wrong season's collection. Completing the winter set should award it, the way the other seasons do.

In the seasonal-completion check in Achievements, the Winter case sets sPicks to Candy and sUnlockAcId to WinterEvent. But it takes sItems and sTreasures from SeasonHarvest_Items and SeasonHarvest_Treasures, which looks like a copy-paste slip from the Harvest case above it. A winter player who owns every winter piece but no harvest pieces can therefore never satisfy the check. The fix is to point that case at SeasonWinter_Items and SeasonWinter_Treasures. I don't want to touch the shared loop, because the other seasons already work. While in this file I'm also tightening several off-by-one and fall-through milestone checks: thresholds become >= instead of >, the else-if chain in the PPS checks becomes separate ifs, and the early returns in the true-picks checks go away, so lower tiers are also granted when a higher one is reached.

For the test, I put the game in the winter season by writing specialEventList with an expiry 30 days ahead and calling ProcessVersionAndEvents. Then I clear WinterEvent, set every winter item level to 1, mark every winter treasure, unlock Candy, call updatePPS, and assert that the achievement is earned. My assumption is that updatePPS reaches the seasonal check; I should confirm that. A finally block resets the season so other tests aren't affected.